The record-result enum that browsers and detail dialogs use to report what happened is hard to work with. Different screens use different names for the same outcome. This tax browser reports a successful delete as "AsInsert", a record that someone else changed as "AsUpdate", and a failure as "Failed". Other modules have their own spellings for these same outcomes. Every screen should use one shared vocabulary: success, changed by someone else, deleted meanwhile, aborted, and cancelled. The names must describe what actually happened, and the insert, open and delete flows must behave exactly as they do now.

Right now this browser reads the outcome of its detail dialog and of its own delete routine through RecResults values whose names do not match what they mean. OnRecInsertMultiCommand keeps reopening the dialog while the result is AsInsert. OnRecOpenMultiCommand seeds its loop variable with AsInsert only so that the loop is entered. The delete routine starts at Failed. It reports AsDelete when the row is gone (null timestamp), AsUpdate when the timestamp differs, and AsInsert when the delete commits, which the comment itself admits is just the value ShowRecDeleteResult expects. The catch block resets to Failed before rethrowing. InvokeDetailDialog starts at Failed and then switches on AsDelete, AsUpdate and AsInsert to choose how to refill the grid and which row to focus.

The shared enum is being reduced to one set of meaningful names: Success, Changed, Deleted, Aborted and Cancelled. The dialog handlers already move to that set. The firm detail handler now returns Aborted when the user lacks rights, Deleted or Changed on a timestamp check, Success on OK, and Cancelled on any other dialog result. This file has to follow, or it will not compile and will not line up with what the handlers return.

The mapping is mostly mechanical. AsDelete becomes Deleted, AsUpdate becomes Changed, and AsInsert, which here always means "the operation went through", becomes Success. Failed becomes Aborted. I am choosing Aborted rather than Cancelled for Failed on purpose, because Cancelled is now the handler's answer for a user cancel. The failure paths are the initial value of the delete routine, the value set in its catch block, and the initial value of InvokeDetailDialog, and none of them is a user cancel. In InvokeDetailDialog the initial value is overwritten at once by dialogHandler.InvokeDialog anyway. Aborted must still not be confused with Success, so the insert loop still stops on a rights failure or a cancel. I am not adding a separate "inserted" value. The refill branch keyed on Success already reads the new Id from the dialog handler, and that holds for both insert and edit.

The multi-open loop needs care. Its seed becomes Success. The loop condition itself is not part of these edits, so I still need to check that it tests against a value other than Success, as the comment says it stops on Cancelled. Otherwise the loop would never start. ShowRecDeleteResult and every other consumer of the delete result probably switch on these same values. They need a look to confirm they now treat Success as a completed delete, Deleted as "already gone" and Changed as "modified by someone else".

A test should pin down several behaviours. The insert-multi loop should repeat exactly while the dialog returns Success and stop on Cancelled or Aborted. The open-multi loop should visit rows from the focused one until a cancel or the last visible row. The delete routine should return Deleted for a missing row, Changed for a stale timestamp, Success after commit, and Aborted with a rollback when an exception occurs. InvokeDetailDialog should clear the focus after Deleted, keep the same Id after Changed, and focus the handler-supplied Id after Success.